The property setters for the SMTP email group, email route and use-SMTP flag cast `value` to the type it already has. The casts add noise and may draw compiler or analyzer warnings. Clean them up without changing how the validation and assignment behave.

In the setters for EmailGroup, EmailRoute and UseSMTP, `value` is first compared against the matching field on `_SMTP`. It is then copied into a local `val` with an explicit cast: `(string)` for the two string properties and `(bool)` for the flag. These properties are probably declared as string and bool, so `value` already has that type and the casts do nothing. They may trigger redundant-cast warnings, and they hint that the type is wider than it is.

The fix is to assign `value` straight to `val` and leave the rest alone: the inequality check, the IsValidEmailGroup, IsValidEmailRoute and IsValidUseSMTP calls, and the silent rejection of bad input. I'm keeping the local `val` rather than passing `value` directly so the shape of the setters stays familiar. I'll check that the property types really are string and bool, because without the casts a mismatch would fail to compile. Other setters may have the same pattern and need a look. Existing tests that set valid and invalid values and check the stored value should still pass.